The start-up tests only check that logging in creates a local save, resets the level and fills the hull scroller. Several everyday behaviours have no automated coverage. Lives should refill over time but never beyond five. Texts should appear in the system language and fall back to English. Message and dialog boxes should keep the game paused until the last one is closed. The please-wait overlay should track the menu state, and the rate and restart buttons should work. These behaviours need tests so that changes to timers, translations or the box and button code are caught before players notice.

The existing test logs in and checks three things: the buffered level is -1, the scroller has hulls, and the local model file holds the account's SocialId. Nothing exercises what happens after login. That leaves out life regeneration, the translation manager, stacking of message boxes and the small menu buttons. I want one test per behaviour, driven through the engine host, with real time advanced and real frames run, so the assertions reflect what a player would see.

For lives, I set the account to 4 lives and TimeTillNewLife to 1. Running 0.9 seconds must not grant a life, and running another 0.2 seconds must, which pins the boundary from both sides. After the refill the timer should read 1800. I then set the timer back to 1 and run 1.5 seconds with 5 lives, and the count must stay at 5. That is the cap, and it is the edge case most likely to break.

For translations, I switch the host language to Russian and feed the manager a small XML document. In it, "Play" has English and Russian texts and "Close" has only English. A label with a TranslationLabel and a tk2dTextMesh should show the Russian text once activated. Boxes shown through the translated entry points should mix Russian and the English fallback. An unknown key must throw the manager's TranslationException. The language is process-wide, so I restore English in a finally block, and I click both boxes closed so they do not leak paused time into later tests.

The box tests need prefabs at "Prefabs/MessageBox" and "Prefabs/DialogBox". These scripts only need child objects named after their component fields, such as _message, _okButtonText and _okButtonUiItem, each carrying the right component. So I write a small reflection helper. It walks the script's declared fields up to MonoBehaviour and creates a named child for every component-typed field. The same helper can then read a text or click a button by field name. The menu test helpers elsewhere have a more thorough filler that handles serialized GameObjects, skips views and leaves filled fields alone. I don't need that here, and keeping this one minimal makes failures easier to read. The helper must be public and static, because the account tests reuse it to build SelectSaveWindow and register the boxes.

For stacking, I set timeScale to 0.5, then open a message box and a dialog. After a frame, time must be 0 and the dialog's cancel label must read "No". Cancelling the dialog must destroy it; Unity's overloaded null check on the reference covers that. Time must stay paused while the message box remains open. Closing the box must restore 0.5, and the callbacks must have fired in the order "no box ". That proves both the pause reference-counting and the callback wiring.

The last test binds PleaseWaitView to a MainMenuViewModel. It expects the origin when the overlay is Shown and y 50 when it is Hidden. With Rated false, clicking RateButton should deactivate it and persist "Rated":true to the local model file. Clicking Restart should load LoginScene, which I register as an empty scene so the load has a target.